The accessibility test suite keeps rebuilding the same scaffolding in every file. Each test saves GameApplication.input, player, datapool, GameController.Inst and EventSystem.current by hand, creates a fresh EventSystem, and restores everything in a finally block. Each file also has its own private helpers for adding a child component, adding a text label and sending a move event, under slightly different names. When one restore gets forgotten, a test can leak host state into the tests after it. The tests should share one way to set up and restore host statics and one set of UI builders. What each test checks must not change.

Take the card info and equipment tests. Each test copies GameApplication.input, and sometimes GameApplication.player and GameController.Inst, into locals. It also keeps EventSystem.current and then assigns a new EventSystem to it inside the try. The finally block resets the patches and writes every saved value back. The class also has its own helpers: a Move that builds an AxisEventData with a moveDir, an AddChild<T> that makes a GameObject, adds T and parents it, an AddContainer, and an AddText that creates a TextMeshProUGUI. That last helper is the only reason the file imports TMPro. The other test files do much the same under names like Child, Label or AddChild, so the drift is already visible.

The saving and restoring is the risky part. Every test lists by hand which statics it touches, and if one is missed, state leaks silently into later tests. I want a disposable scope, HostStatics, that captures the host statics when it is created, puts a fresh EventSystem in EventSystem.current, and restores everything when it is disposed. A `using var host = new HostStatics();` declared before the try then replaces both the locals and the restore lines. Some tests need the event system directly, so the scope exposes it as host.Events. The game-end test uses that in place of creating its own. The scope is disposed only after the finally runs, so the patch Reset calls still happen while the test's objects are in place, and the statics come back after that. That ordering seems fine. I still need to check that the scope captures every static any test touches, including datapool, because tests such as the Sudan and help tests assign it.

For the builders I'll use a static Ui class that the test files import with `using static`. That way the calls stay short without a base class. Tests like RiteResultTests don't inherit from KeyboardTest, so helpers on KeyboardTest would not reach them. Ui provides Add<T>(parent, name), AddText(parent, value), AddChild(parent, name) returning a bare GameObject, and Move(selectable, direction). I'm changing Move from "build the event data" to "deliver the move to this selectable". That reads better at the call site, as Move(tag, MoveDirection.Down), and it also hides where EventSystem.current comes from. Once AddText lives in Ui, this file no longer needs TMPro. AddContainer stays local because it only applies to these panel tests, but it now calls Add. AddTag, AddCard and AddSlot also stay local and switch over to Add.

One edge case is the guide test, which checks that EventSystem.current.currentSelectedGameObject goes back to the tag. That still works, because the scope installs EventSystem.current before the test body runs. Another is that Move has to use the current event system at the moment of the call, not one it cached earlier, or moves after panel.OnDeactive would hit the wrong system. I also need to make sure a global Move or Add does not clash with any class-local helper of the same name in the files I convert. A local helper with the same signature would win over the static import, which would hide the shared version.

Other files need the same conversion: GameEndAndSudanTests, HelpNotificationSplitTests where Child becomes AddChild, RiteResultTests where Label becomes AddText and the hand-rolled player restore disappears, and probably others that still need a look.

No assertion changes. The existing spoken-output checks, the spoken counts of 3 and 4, and the selection identity check are what pin this down. If the tests pass unchanged with the shared scaffolding, the refactor kept their behaviour, and restoring through HostStatics stops leaks between tests.